On the pad, the right stick does nothing inside minigames. When the Minigames input context is enabled alone, only the UI stick and the buttons come through. E211Photoday's right slider reads the right stick's vertical axis, so pad players cannot move it. The right stick should reach minigames, and a test should guard that.

At start-up, the host's input setup carries some actions into the Minigames category when that category is enabled by itself. Today that set is Pause, Unpause, TabLeft, TabRight, Select, UIHorizontal and UIVertical, shared with Dialogue, plus Submit and Cancel. MoveCamVertical, the right stick's vertical axis, is not carried. A TouchpadAndJoystickScroller whose JoystickSide is Right probably reads that action, so in a minigame it sees nothing. The smallest fix is to add MoveCamVertical to the Minigames carry list. I leave it off the shared Dialogue list, because dialogue has no use for it, and I update the comment to name the right stick. The horizontal camera axis probably isn't needed for a vertical slider, so I leave it out for now.

For the test, I extend the existing spice-drawer pad test instead of building a new photoday scene. Once SpicesMinigame is running, I find its RightSlider, set it to the Right joystick side and point its scroller at the Icon RectTransform. Then I push MoveCamVertical to -1 for two frames and release it. The assertion is that the icon's anchored y rises above zero, which pins both the carry and the direction the slider reads.